The town jobs tests check selling a deco part from storage, but only when a single level of that part is stored. Nothing covers the case where the same part exists in storage at two levels. Selling the level-1 copy must leave the level-2 copy untouched, both in the local profile and in UserDataManager. A test should protect this, because a mix-up would quietly remove or downgrade a player's upgraded part.

The existing sell test taps a stored deco part, sells it, and checks apples and coins against both the profile and Profile. It never puts two levels of the same master id into storage, so a sell path that matches by decoparts_id alone and picks the wrong entry would go unnoticed. I'll extend the same test rather than add a new fact, since the town state it builds is already there. I'll return to deco phase, tap the placed level-2 coin part at (108, 130), remove it through LayoutMenuWindow and confirm. Then I'll wait until deco.World is 0 and Map.BuiltWait() is false, and wait for no dialog.

Next I'll pick the footer DecoPartsItem by both MasterId 50000006 and Level 1, not by order, because with two entries order is unreliable. After going through OnSellButton, DecoPartsSellWindow and the result window, I'll assert that the single remaining profile entry for 50000006 has level 2. Single() also pins that exactly one entry is left. I'll assert too that UserDataManager still returns level 2 for deco.UniqueId, which catches the case where the wrong unique id gets deleted.